The coupling, breakaway, restore and loaded-drive code for the Roadmaster tractor/trailer rig has many inline numeric literals: capture distance and yaw, final-seat tolerances, the stale-pair timeout, the restore gap, reverse speed and acceleration caps, launch speeds, and roll limits. Most of them sit beside named tuning constants that cover the other branch of the same decision. This makes tuning error-prone. Changing a threshold means hunting through the files, and log messages can report a number that no longer matches the behaviour. Every tuning value should be named and defined once, and logs should quote that same value. Runtime behaviour should stay exactly as it is today.

Right now the controller mixes named constants with bare literals, often inside one expression. The candidate search uses `quickCouple ? 3f : StrictCaptureDistance` and `quickCouple ? QuickYawDegrees : 15f`, with a bare `relativeSpeed <= 1f`. The loaded propulsion path names the forward acceleration and speed ceilings but hardcodes the reverse ones: 3f turbo acceleration, and speeds of 8f turbo and 6f normal. It divides the headroom by a bare 3f and picks launch engagement speeds of 1f and 1.5f. The final-seat check denies above 0.75f and accepts at or below 0.05f. Several other values are bare too: the stale-pair timeout of 15f, the restore gap of 3f, the breakaway distance of 1.5f, the breakaway grace of 1.5f, the first telemetry delay of 1f, and the tractor roll acceleration cap of 8f.

The lopsidedness is the real hazard. Someone tuning `StrictCaptureDistance` can easily miss that quick-couple capture is a literal a few characters away. The logs have the same weakness. The stale-pair message formats `15f.ToString("0")` separately from the comparison, and the capture log prints `0.05f` as the trailer wheel damping. Those log strings can drift from the real behaviour without anyone noticing.

My approach is to introduce a named constant for each literal, valued exactly as it is today. That gives me `QuickCaptureDistance`, `StrictYawDegrees`, `CaptureRelativeSpeed`, `MaximumFinalSeatCorrection`, `MaximumAcceptedFinalSeatResidual`, `StalePairSeconds`, `RestoreMaximumGap`, `JointBreakawayGraceSeconds`, `RigTelemetryIntervalSeconds`, `BreakawayDistance`, `LoadedTurboReverseAcceleration`, `LoadedTurboReverseSpeed`, `LoadedNormalReverseSpeed`, `PropulsionSpeedTaperRange`, `ReverseLaunchEngagementSpeed`, `ForwardLaunchEngagementSpeed` and `TractorMaximumRollAcceleration`. Log messages will format the same constant the logic compares against.

One trap needs care. The final-seat residual tolerance and the trailer wheel damping are both 0.05f, and the breakaway distance and the breakaway grace are both 1.5f. They mean different things, so they get separate constants rather than one shared value. In the same spirit I should check that the capture log's 0.05f damping really is whatever caps trailer wheel damping elsewhere, and name it `CoupledTrailerWheelDampingRate`. I considered a config file or exposed settings, but that would change load order and multiplayer sync expectations. Plain constants keep this a behaviour-neutral refactor.

The other partial files need the same treatment so the values stay consistent. Telemetry scheduling uses `moving ? 1f : RigIdleTelemetryIntervalSeconds` and `rigActive ? 1f : RigIdleTelemetryIntervalSeconds`, and both should reuse `RigTelemetryIntervalSeconds`. The loaded power blend at 4.5f, the torque ramp at 0.75f, the yaw-damping articulation threshold at 2f and the 0.12f deadband should all be named. So should the roll-centering deadbands, the detach op code 3 and the brake lamp level. The shared roll helper's local `trailerForward` is also used for the tractor, so renaming it to `bodyForward` reads better.

There is also an existing bug to fix: the trailer damage log multiplies health by `SpeedoMaxMph` to print a percentage, and that should be 100f. A few literals stay as they are, such as the 2f launch speed gate and the 12/8 solver minimums in the stability log string. I'll leave those alone unless they turn out to be tuning values too.

Since the values are meant to be identical, tests should pin down behaviour at the boundaries. Quick capture should accept a candidate at exactly 3 m and reject anything farther. Strict capture should reject yaw above 15°. Final seating should deny at more than 0.75 m and accept a residual of 0.05 m. A stale pair should clear only after more than 15 s. Reverse speed caps should be 6 and 8 m/s. Breakaway should stay disarmed for 1.5 s after capture. A log-format check should confirm the damage percentage and the stale-pair seconds match the configured values.